The map's sale button shows whenever the sale offer hasn't been bought, even when no sale is running, and tapping it then opens a sale that isn't really on. The button should show only while a sale is active: started on the rescue, and not yet ended or bought. It should still open the running sale, with a working close, including when the sale ends while the map is showing.

Today SetStatusForSaleButton on the episode screen activates left-side-panel/sale-container whenever PlayerPrefs "offerFinishedFor" is 0. That tracks whether the offer finished, not whether a sale is running. A fresh player with no sale therefore sees the button, and the map test that taps btn-sale after the coins/shop round trip depends on that. I'll switch the condition to InAppoffersManager.instance.IsOfferActive() != 0, so the button follows the sale's real lifetime. I won't add a timer check in this screen, because the offers manager already owns the timing.

The map test has to change: with no sale running, it should assert that sale-container is inactive after the shop closes, rather than tapping the button. The sale path moves to the shop tests. After the rescue starts a sale and the level is given up, the map's btn-sale should open SuperSaleShopScreen showing "80%" and close back to the map. A second test opens the map with a sale seconds from expiry, waits until IsOfferActive() is 0, and then checks that the still-shown button opens the screen and closes it, and that offerFinishedFor is set to NonPayingOffer. SuperSaleShopScreen's timer reads the screen's name as it wakes, so the screen loader must name a screen before activating it.